On ControllersManager, the public aircraft controller property is named `_mAircraftController`. The underscore prefix makes it read like a private field, unlike its sibling `mHelicopterController`. Callers such as TutorialManager should use a consistently named public accessor, so the API reads uniformly.

ControllersManager keeps a serialized private field `_aircraftController` and exposes it through a public getter that lazily resolves it when `IsNull()` is true. That getter is called `_mAircraftController`, while the helicopter accessor is `mHelicopterController`. The leading underscore is the convention this class uses for private serialized fields, so the property looks private and stands out next to its sibling. I'll rename the property to `mAircraftController` rather than expose the field directly, because the getter's null check and lazy lookup still need to run.

A property rename breaks every external reference at compile time, so each caller has to be updated. Inside ControllersManager, the controller-switch branches for fighter and helicopter now toggle `mAircraftController`. TutorialManager does the same in its reset and step logic. Other call sites probably exist, so I'll search the project for any remaining `_mAircraftController` usage. There is no behaviour change to test. A clean compile, plus a quick check that switching controllers and running the tutorial still toggle the right GameObjects, should be enough.